Our UI tests start form actions by calling private click handlers by reflection, with null or made-up sender arguments. A broken or hidden menu entry, or a handler that depends on its real sender, goes unnoticed. Tests should reach actions through the menu captions a user actually sees and clicks.

The test helper class Dialogi already has Wywolaj for invoking non-public methods and Pole for reading fields. Tests use these to call handlers like ImportFilesClick, PrintBatchClick or ShowAccountBalanceClick directly, sometimes passing an unrelated toolbar item as the sender. That skips the path a user takes. I want a static Menu(Form, params string[]) that finds the form's MenuStrip through the existing Wszystkie enumeration and walks the caption path level by level. At the top level it checks the MenuStrip's Items and below that DropDownItems, compares each caption with its ampersand mnemonics stripped, and keeps only Available items. Then it calls PerformClick on the last item.

I use Single rather than First so that a duplicate or missing caption fails loudly. Filtering on Available means a hidden entry counts as absent. One edge case: an empty path leaves the item null, so the click fails, which is fine for a test helper. Existing tests then switch to paths such as "Wyciąg", "Import plików".